The private-file helpers on the directory handle take a size cap named `maxLength`. That name is ambiguous: a reader could take it as characters, a path length, or bytes. The cap should read unambiguously as a byte limit wherever it is passed, so callers like the cluster store state their intent clearly. No behaviour should change.

ClusterStore publishes the current-cluster and operation records through `directory.PublishPrivateFile` and reads them back through `directory.ReadPrivateFile`. Every call passes a 4096 cap using the named argument `maxLength`. The payload is a UTF-8 byte array from `JsonSerializer.SerializeToUtf8Bytes`, and the read returns bytes, so the limit is a byte count. The name `maxLength` does not say that. The parameter is being renamed to `maximumBytes` on the directory type, which probably lives in another file, and these named-argument call sites will fail to compile until they use the new name.

I'm keeping named arguments, not switching to positional ones, because the bare 4096 reads much better with a label. The values stay as they are. The rename needs a search of the whole project for other callers of both methods, and the method's own checks and doc comments should use the new name too. Existing tests around oversize rejection and round-tripping should pass unchanged. A rename needs no new test beyond a clean build.